Every controller method in this area builds its MySQL connection from a connection string typed out in full at that spot. This covers the lab_reports, his_db, helpdesk_it and helpdesk databases and the HIS database, whose string carries its own options. Moving a server, changing credentials or adjusting options for an environment means editing dozens of scattered literals by hand and hoping none are missed. All connection strings should instead resolve through one common point, so deployments can be adjusted consistently while each method keeps talking to the same database as before.

Right now each action in this controller news up a MySqlConnection straight from a string literal. The outsourced lab report query and the update to outsource_lab_report_upload use the lab_reports string. The HallBookingModel readers and the three Score_Card_Details inserts use his_db. Get_User_Name_PROM, LoginCheck_Score_Card and ChangePasswordDetails_for_Score_Card use helpdesk_it. Get_DID_PELMELIX and Get_Short_Code_PELMELIX use helpdesk. Two methods also open a second connection to the HIS database, with a password and, in the login check, Convert Zero Datetime=True. Nothing sits between those literals and the driver, so whatever is typed is exactly what gets used.

The underlying need is a single place where every connection string passes before it reaches MySqlConnection. Without one, any environment-specific adjustment has to be made at each construction site, in this file and in the other controllers that copy the same pattern. The same literals repeat many times, which makes it easy to update one and miss the rest.

I plan to wrap each existing literal in a call to a shared static helper, CommonClass.getconnection, and pass its result to the MySqlConnection constructor. I need to check whether that helper already exists on CommonClass or has to be written, and what it currently returns. The code suggests a couple of heavier alternatives: hoisting one connection per database into a field, or replacing the literals with named configuration keys. I'm not taking either. Every method here opens and closes its own connection inside its own try block, some inside the try and some before it. Sharing instances would change lifetimes and concurrency, which is not what I'm after. Named keys would force me to define and deploy a key for every distinct string at once. Keeping the literal as the argument means each call site still says which database it wants. The helper can return the string untouched, or rewrite it in one place, and the edit stays mechanical and easy to review.

A few details matter. The strings are not uniform. The HIS one appears as both "HIS" and "his", and one variant carries Convert Zero Datetime=True while another does not. Whatever the helper does, it must not drop or reorder options in a way that changes driver behaviour, and it should not fold those variants together unless that is intended. It also must not return null or an empty string, because MySqlConnection would then fail far from the real cause. If the helper ever throws, in the methods that build the connection inside the try block the exception lands in the same catch as before. Where it is built before the try, as in several of these methods, it propagates to the caller, so the helper should stay cheap and avoid throwing.

This can't stop at one file. The same literal-per-method pattern runs through the other controllers, including the MOSC score card, the OPD dashboard and tariff code, and the doctors' handover code. All of them need the same wrapping, or the common point only half works. I'll search the project for every direct MySqlConnection construction from a literal and convert each one, leaving the SQL text and parameters exactly as they are.

A test should pin down that the helper, given each distinct string in use, returns a string that still targets the same database and keeps options like Convert Zero Datetime intact. A smoke run of a read method, such as the PELMELIX short-code lookup, and a write method, such as a Score_Card_Details insert, should confirm they still reach the same tables and behave as before.